When a gift box on the board opens into a hammer, the per-second income shown at Board/MinSpeed stays at its old value. It only catches up after some other event. The display should update as soon as the new hammer appears, so players see the income their board actually produces. A test should confirm this with a hammer above level 1.

The slot-level routine in MixtureGameData assigns data.HammerLevel and records the view level through GameToolRecordData.Instantiate.SetToolViewLevel. It never recomputes the minimum storage and speed figure. Opening a box probably goes through this routine, so the board gains a hammer while the MinSpeed text still reflects the previous set. I could call SetMinSpeedGlod at the gift-opening site instead. Putting the call right after the level is stored means any path that sets a slot's hammer level refreshes the figure, and no caller can forget it. It may now run in places that already refresh it. A second recompute should be harmless, though I want to check that SetMinSpeedGlod has no side effects beyond updating the value.

The existing test opens a box into a level 1 hammer, and that case says little about the tool table. I'll start the save with CurToolMaxLevelKey at 10, so a box can roll a hammer of level 1 to 6, and fix GAME_SEED to 3, which rolls level 5. The test should check that MinSpeed reads 15/秒 before the box is tapped. After it opens, the test should check hammer_05 in Slot0, that CurToolViewLeve0lKey is 5, and that MinSpeed reads 90/秒. That total is 80 a second from the table for level 5 plus 5 for each of the two level 1 hammers.